The Auracast container page picks its sub-view with a switch on AuracastUiState. That switch still uses the state names FailedToConnect, Joining and BroadcastMuted. The enum no longer uses those names, so the page does not line up with the states the Auracast flow now reports. Each state should again show the correct view.

Today the switch maps AuracastUiState.FailedToConnect to FailedToConnectView, Joining to JoiningView and BroadcastMuted to BroadcastMutedView. Connected, Reconnecting and FailedToReconnect keep their own views. Anything unmatched falls back to an empty ContentView. The state enum now calls these three states FailedToJoin, Connecting and Paused. The old arms probably no longer match anything, so those states would land on the blank ContentView, or the page would not compile at all. I'll point the existing arms at the new names and keep the views as they are. FailedToJoin goes to FailedToConnectView, Connecting to JoiningView and Paused to BroadcastMutedView.

I'll leave the view class names alone. Renaming them would spread into XAML and other references for no behavioural gain. I could add old-name aliases to the enum instead, but that would leave two vocabularies in play. I still need to check every other place that switches on or compares these states. A test should assert that each AuracastUiState value maps to its intended view type, and that an unhandled value still yields a plain ContentView.